The data-access classes reach the application data store through a redundant cast to INameAddressSupport before calling get, which clutters every connection lookup. The lookup should call App.appData.get directly, with the same resolved name, the same context argument and the same null check.

Right now the query resolves "DB.$ArticleDBConnection$" through App.resMgr and passes it to get on App.appData. The second argument is info.get("_transaction") when info has that field, and info itself otherwise. The result is taken as an IConnectionItem, and if that is null a DataRequestException is thrown. The explicit ((INameAddressSupport)App.appData) cast probably is not needed. The sibling data-access classes are being changed the same way, which suggests appData already exposes get through its declared type. I still need to confirm that before removing the cast.

I am dropping only the cast. The "as IConnectionItem" conversion, the _transaction choice and the null check all stay as they are. If the call stops resolving, for example to an ambiguous overload, it will fail at compile time, so the build is the main check. A test should show that a request carrying _transaction still gets that transaction's connection, and that a null lookup still throws.